The list-item layouts and view IDs follow inconsistent naming, for example SPSDListItemLayout with SPSDListItem_ID, or PowerStationArea_V2_0_ListRowV2_0 with bare IDs like ItemArea and GoButton. This makes it hard to tell which view belongs to which layout. Rename them to one consistent scheme, with each ID prefixed by its layout name and then its role, without changing behavior.

In this district adapter, GetView inflates Resource.Layout.SPSDListItemLayout. It pulls the row's LinearLayout and two TextViews through SPSDListItem_Layout, SPSDListItem_ID and SPSDListItem_Name. The other adapters and dialog fragments use their own styles: versioned names, generic IDs like ItemArea, or SPSGDialogFragmentItem-style prefixes. That makes grep-based navigation and layout ownership unclear. I'm moving everything to LayoutName_Role. Here that means PowerStationDistrictItemLayout with _WorkArea, _HideItemID and _ItemName. The ID view is probably a hidden field holding the station ID, so "HideItemID" says what it is for. The click handler that reads holder text stays as it is.

This is a rename only, so the layout XML files and their android:id values have to change along with every C# reference. Otherwise Resource.Id lookups fail to compile, or FindViewById returns null at runtime. The sibling adapters, the SPSG and SPSA dialogs, and the arrow drawables get the same treatment. A check should make sure each list and dialog still inflates, row clicks report the right ID, and expand/collapse still works.